In software cursor mode, every cursor texture turns into a flat square of one colour: its corner pixel. Cursors should be scaled to the configured cursor size and still show their original picture, so the hand and other cursors look the same as before scaling.

Today the loop over `cursors` reads a single pixel, `GetPixel(0, 0)`, and then resizes the texture to `cursorSize` by `cursorSize`. It then fills every entry of the new pixel array with that one colour. So the image content is thrown away. On top of that, any sampling done after `Resize` would read undefined data anyway. The fix has two parts. First, build the `cursorSize * cursorSize` array by nearest-neighbour sampling from the texture while it still has its original dimensions: for index j, x is `j % cursorSize * width / cursorSize` and y is `j / cursorSize * height / cursorSize`. Only then call `Resize`, `SetPixels32` and `Apply`. Integer arithmetic keeps the source indices within width minus one and height minus one. Nearest-neighbour is enough for cursors and avoids filtering work.

A test should load the hand cursor texture and shrink it to a two-pixel image, red then blue. It should then force software mode and check three things: the texture grows wider than 2, the first pixel stays red, and the last pixel becomes blue.